The text view only reports top-level objects when it says what appeared or went away between frames. If something is spawned under an existing object, or a child is destroyed while its parent stays, the view says nothing, so such changes are invisible when reading a session. The report should also name these. When a whole subtree comes or goes, it should name only its topmost object, not every descendant.

Right now `Roots()` keeps only objects from `Engine.Objects` with no parent and `activeSelf` set. `Layout()` seeds `mShown` from it, and `View()` diffs a fresh `Roots()` set against `mShown`. Anything nested is never in either set, so a child added under a surviving parent never shows up in "appeared", and a removed child never shows up in "gone". I'll track every object in `mShown` instead. `Layout()` keeps its own root-only filter for the opening object listing, so that listing reads as before. `Roots()` then has no callers and goes.

Diffing the full sets would name every descendant of a spawned or destroyed subtree, which is noise. So I report an object only if its parent is null or its parent was present on both sides. For "appeared", that means the parent was already in `mShown`. For "gone", it means the parent is still in `now`. Only the topmost changed object gets named. A reparented object exists in both sets and isn't reported. For "gone", I read `transform.parent` on an object that may already be destroyed, and I use `is null` rather than `==`. I still need to check that the engine keeps that reference readable after destruction. Dropping the `activeSelf` filter from the diff may also change whether toggling a root counts as appeared/gone, depending on whether `Engine.Objects` holds inactive objects; I need to check that. Tests should cover a child spawned under an existing root, a subtree destroyed with only its root named, and a child removed under a live parent.